On Mono, the VAT rate table form (and the similar currency, category and language forms) misbehaves in three ways. After a save, entering add mode shows no blank row to type into. Deleting a row copies the text of the row below into the row that moved up. Cancelling in add, delete or modify mode re-sorts the list, so rows jump around. Editing should stay predictable and must not corrupt data.

In bt_add_Click the form sorts bnds_vat by id_vat, sets str_bt to "add" and calls sub_bt("add"), which turns on the grid's new row. On Mono the grid adds no new row after a save. It treats the record saved last as the row being typed, so dgv_list.Rows.Count equals bnds_vat.Count instead of exceeding it by one. I'll detect exactly that equality. When it holds, I put the current cell on dgv_list_col_1 of the last row and call CancelEdit, which ends that stale edit and lets the placeholder appear. I check the counts rather than the platform, so on .NET the branch probably never runs. Delete has a similar fault. Because Rows.Remove leaves the bound row behind, the code already deletes through DataBoundItem. But the grid then starts editing the row that moved up, using the text of the row below it. A CancelEdit right after the loop stops that text from being written back.

In bt_cancel_Click the reload always sorts by "vat", and then the kept mode from str_bt is applied again. For add, delete and modify I keep the sort on id_vat, as add and modify already do, so a renamed row stays in place. The currency, category and language forms need the same three fixes. A test should check on Mono that add after a save shows a blank row, that deleting a middle row leaves its neighbour's text alone, and that cancelling in modify keeps the row order.